Every puzzle builder in the Player namespace has its own private helper that makes an empty GameObject under a parent. The mirror machine has MirrorMachineChild, the hotel has HotelDimensiaChild, the caves have CavesPoint and the fleens have FleensPoint, and other places inline the same two or three lines. The copies have drifted in return type, some giving a GameObject and some a Transform. I want one consistent way to make a child or a positioned marker, used everywhere, so the builders read the same and a fix lands in one spot.

In this builder, MirrorMachineChild creates a named GameObject and parents it to the component's transform with worldPositionStays false, so it sits at the parent's origin. It is used for the "Mirrors A" and "Mirrors B" level containers and for the eight "Crystal i" markers under the rotating platform. The same body appears as HotelDimensiaChild, and CavesPoint and FleensPoint add a world position on top. The duplication comes from each builder being written alone.

I'm moving two public helpers next to Slots in the shared builder code. Child(Component, string) is the parenting step, and Point(Component, string, x, y) calls Child and then sets the world position. Both return GameObject. That makes the caves callers append .transform where they store a Transform, such as the reject points, and lets them drop .gameObject elsewhere. I could have promoted one of the existing private helpers, but their names tie them to one puzzle. Returning a Transform would make the many callers that want a GameObject awkward.

Here the edit is mechanical. Both call sites switch to Child and the private helper goes away. Behaviour has to stay identical. The names must not change, because the levels are likely found or wired by name. The transforms must stay at the local origin. The Crystal positions array must still hold eight GameObjects in index order. A check that builds the mirror machine and asserts the "Mirrors A"/"Mirrors B" hierarchy and the eight crystals under "Rotating Platform" would pin this down. I still need to look over the files that aren't updated yet for other local copies.